The gzip compressor in the log file explorer is referred to by an opaque alias, zWdZ, instead of its real type. The same alias appears in another server class. Readers can't tell what the stream is without chasing the using line. The code should name the SharpZipLib GZip output stream directly so it is readable, with compression behaviour unchanged.

Right now LogFileExplorer aliases ICSharpCode.SharpZipLib.GZip.GZipOutputStream as zWdZ. It builds one over a MemoryStream, copies the input into it with zskZ.Transfer, and calls Finish. The alias adds nothing. It only hides which library type is used. Other aliases here, such as zskZ for IOUtil and zWeZ, stay as they are, because this task is only about the gzip stream. I replace the alias with a namespace import of ICSharpCode.SharpZipLib.GZip and write GZipOutputStream at the construction site. I still need to check that nothing else in that namespace clashes with names already in scope in this file.

zKfZ has the same alias and gets the same treatment, with Write, Finish and Close left as they are. Nothing changes at runtime. A test can gzip a known log file through the explorer and check that decompressing the result gives back the original bytes.